The two-marker variable editor fills its marker combo boxes by treating every variable as a CTwoMkrVar. Angle, Euler-angle and Euler-parameter variables no longer share that type. So the first two markers come up empty or the editor breaks. Both markers should show correctly for each of these kinds.

InitFormWithVariable currently casts the variable to CTwoMkrVar and reads Marker1 and Marker2 from it. The variables this editor serves are now CAngleVar, CEulerAngVar and CEulerParamVar. Each exposes Marker1Name and Marker2Name on its own, with no shared two-marker base to cast to. The cast therefore yields null and the property access throws. I could add a common interface to the variable classes, but that reaches into other code that probably still needs a look. So I keep the fix local: a pattern match on the three known types builds a two-element array of marker names.

Anything else falls back to an array of two nulls, so SetMarkerComboBox gets null rather than the form throwing. I should check how it handles null. Subclasses still add their extra markers after the base call, so that order stays. A test should open the editor for each of the three variable kinds and check that both combo boxes select the right marker names.